Two problems in the site map control. First, if I answer Cancel to the "save changes?" question, a later close no longer asks at all, so unsaved edits can be lost. Cancel should leave that pending question in place. Second, custom images loaded from files can fail later, for example when drawn or saved. They should keep working after their file has been read and closed.

The save prompt handler sets DialogResult to OK on some answers, then clears m_isRequest on every answer, Cancel included. Cancel means "don't close, keep editing", so clearing the flag there is wrong: the next close skips the prompt. I'll clear m_isRequest only when res is not DialogResult.Cancel, and update the comment to say so. Other places that set or read m_isRequest probably still need a look to confirm nothing relies on the old behaviour. A test should check that after a Cancel, a second close still asks.

For the images, both loaders call Image.FromStream inside a using block on the FileStream. GDI+ needs that stream to stay open for as long as the image lives, and the using block closes it right away. The later draw or save then probably fails. I could keep the streams open, but that leaves the file locked and the handle has to be tracked. Instead I'll decode into a temporary image and copy it into a new Bitmap, which doesn't depend on the stream, then dispose the temporary. The 3840x2160 check and the Tag holding the filename work on the copy as before. A test should load an image, close its file, and then draw and save it without error.